When syncing suppliers from the back office, the supplier's queue entry is deleted even if the supplier itself or one of its sites failed to sync. The error is logged, but that supplier is not retried until someone queues it again, so failures quietly turn into stale data. A supplier should leave the queue only when it and all of its sites synced. If anything fails, the entry should stay so the next run retries it.

Right now each queued supplier is processed inside a try/catch. Its sites are read from the back office into mobile_Address, and each site has its own try/catch that logs through SetError.NewError("Addresses", ...) and moves on to the next site. After the outer try/catch, the code that deletes the queue entry runs no matter what. It runs after a site failure because that failure is swallowed. It also runs after a supplier-level failure, because the catch only logs and then falls through. That fall-through is why failed suppliers drop off the queue.

I'll keep the per-site isolation, because one bad site should still not stop the other sites. I'll add a local flag that records whether any site failed, and after the site loop I'll `continue` to the next supplier when the flag is set. The supplier catch also gets a `continue`, so it skips the delete. The other option is to rethrow, but that would reach the outer handler and end the whole loop, which is worse. The comments describing the old behaviour need rewriting. A test should check three cases. A supplier whose sites all succeed is dequeued. A supplier with one failing site keeps its entry, and its other sites are still processed. A supplier-level exception keeps its entry and processing continues with the next supplier. A supplier with no sites is probably still dequeued, since the flag stays false.